When no server answers the ping at startup, the dist server selection ends up with no target but still saves it as the remembered login server and goes on to split it into IP and port. It should fall back to the first configured server without remembering that choice, and stop cleanly when no servers exist.

Right now, when the stored "distLoginInfo" is empty, the coroutine either takes the single server or pings the candidates and builds targetInfo from the chosen index. If the selection finds no usable index, targetInfo can stay empty. Even so, it is written to PlayerPrefs and then split on ':' to set Global.LoginIp, so an empty value is both saved and parsed. An empty list, with count at 0, probably ends the same way.

I'll add an else branch after the index check: if count is above 0, use Servers[0] and mark the result as not answered. I won't save that fallback, because it was never confirmed reachable and the next start should ping again. If targetInfo is still empty after this, the coroutine yields break before the split. The single-server case counts as answered and is saved as before. Tests should check three cases: nothing is saved when no ping answers, Servers[0] is still used for login, and an empty server list exits without touching PlayerPrefs.